The bundle-loading tests set up the same fixture twice. One test walks a bundle through its lifecycle. A second test rewrites the same manifest and bundle folder, initialises the same shared loader, loads the bundle, and then only checks that asking for it again reports it as loaded with full progress. That second case, which is what the model loader relies on, should become one step of the existing lifecycle test. The copied setup and cleanup should go, so there is one place that touches those files. The re-request must also be shown not to disturb the bundle's later asset lookups and removal.

Right now the lifecycle test writes a manifest listing one bundle with a note text asset. It loads the bundle through the singleton `LoxodonResMgr`, runs two frames and asserts the completion callback fired. It then fetches assets by path and name, calls `RemoveAssetBundle`, and checks the note is gone. Its finally block restores or deletes the manifest and removes the bundle directory. `ABundleAskedForAgainReportsItIsLoaded` repeats all of that setup and the same finally block. The only new thing it checks is that a second `LoadAssetBundle` call with progress and completion callbacks reports `loaded` and a progress of exactly 1f within two frames.

Both tests write the same manifest path and bundle directory, and they drive the same singleton. So the second test is mostly duplicated scaffolding, and it also depends on the shared loader's state between tests. That coupling is probably fragile if test ordering or isolation ever changes. I'd rather fold the check into the lifecycle test than factor the fixture into a helper. There is only one other consumer of that fixture, and the re-request naturally belongs to the bundle's lifecycle anyway.

I'll put the second request straight after the first successful load, before any asset lookups. I reset the existing `loaded` flag to false, so the assertion proves the second call's own completion fired and not the first. I capture progress in a fresh local, `again`, and assert it equals 1f. Because the later steps still run afterwards, the test now also shows that asking again leaves the bundle usable. The text asset and prefab must still resolve, and a single `RemoveAssetBundle` must still make the note disappear. If the re-request bumped a reference count or reloaded the bundle, that final null check would be the thing to catch it.

The separate test method and its try/finally go away completely. The remaining finally block already restores the manifest and deletes the bundle folder, so cleanup stays covered. No production code changes. The test should pin down three things: completion is signalled on a repeat request, progress ends at exactly 1f, and one removal afterwards still unloads the assets.